On Mono, printed invoices and receipts come out misaligned. The text lands in one place, but the lines and images drawn alongside it are at a different scale, so separators, logos and right-aligned columns don't line up with the text. On other runtimes the output is correct. I want all three print routines to produce consistently aligned output on Mono without changing how they print elsewhere.

Each print handler does its layout in pixels at 96 per inch. It converts the paper width from millimetres (96 × mm / 25.4, with 15 subtracted in two of them), then draws text, lines and images against that width. It never sets e.Graphics.PageUnit, so it relies on the printer default, which is Display (1/100 in). The problem is that Mono's libgdiplus places printed text in points whatever the page unit is, while lines and images follow the page unit. The two therefore end up in different coordinate spaces. The least invasive fix I can see is to make lines and images use points too, but only on Mono. I'll detect the runtime once with Type.GetType("Mono.Runtime") and store the chosen unit in a static readonly field: Point on Mono, Display otherwise.

Rescaling every coordinate per platform would touch far more code. All three routines need the same treatment: the main invoice one, the receipt one, and the fixed-80 mm one. So each sets PageUnit at the top of its try block, before any drawing. On other runtimes this explicitly sets what was already the default, so nothing should change there. To test it, I'd print on Mono and check that separators and images line up with the text, then confirm the other runtimes' output is unchanged.